The XML-reading constructor of BrowserHelperObjectBrowserPluginConfiguration and its ToXmlNode method are hard to read and review. Locals are called node2, node3, num, num2 and so on, and ToXmlNode takes parameters named b and e. None of these say what they hold. Anyone checking how the Name, NoExplorerDword and NoExplorerStr elements are parsed, or how the x86/x64 element is written, has to trace each variable back by hand. Please give them descriptive names so the code explains itself. Parsing, exceptions and XML output must stay exactly the same.

The constructor reads three optional children of the manifest node. If the Name element is present, its text becomes Name. NoExplorerDword and NoExplorerStr are each parsed as a uint. Either one throws InvalidAppxManifestElementDataException with the element name and raw text when parsing fails, and otherwise sets DoNotRunInExplorer to whether the value equals 1. The NoExplorerStr branch also calls SetUseStringFormat(true). ToXmlNode picks "x86" or "x64" from the bitness and looks up a namespace through GetNamespaceMap() with a prefix defaulting to "appvsp2". The logic is fine. The problem is the names: node2, node3, node4, num and num2 only count up, and b and e give no hint of their role.

I intend this as a rename only, without reshaping the code. A shared helper for the two near-identical uint branches is tempting, but they differ: only the string variant calls SetUseStringFormat, and the exception carries a different element name. Merging them would mix a behavioural risk into what should be a purely mechanical change. Each local gets named after the element it holds, for example nameNode, noExplorerDwordNode with noExplorerDword, and noExplorerStrNode with noExplorerStr. The ToXmlNode parameters become bitness and nsPrefix, since e is used only as a key into the namespace map. The default value "appvsp2" stays unchanged.

The one part that can reach beyond this file is the parameter rename. Positional callers are unaffected. But e is optional, so some caller may pass it by name, and any call written with b: or e: would stop compiling. ToXmlNode is internal, so the search is limited to this assembly, and I still need to grep it for named-argument uses before settling on the new names. Inside the method body, the old names must not survive anywhere, especially the ternary on bitness and the namespace lookup.

Since nothing should change in behaviour, the existing tests should pass untouched. If they don't cover it yet, a test should pin down four things. First, a manifest with NoExplorerDword set to 1 and to 0 gives DoNotRunInExplorer true and false. Second, NoExplorerStr sets the same flag and turns on the string format. Third, a non-numeric value in either element throws the exception naming the right element. Fourth, ToXmlNode still writes an x86 element for Bitness32 and an x64 element otherwise, under the namespace mapped from "appvsp2" when no prefix is given.